When the client calls the service over the HTTP reference from the form's UI thread under Mono, some calls hang until the send timeout expires instead of returning the reply the service already sent. It doesn't happen on every call, so it shows up as sporadic freezes and timeouts in the window. The same calls work from plain threads. Calls to sendReceive, sendReceiveBC and HolaMundo made from the window thread should return reliably. Any exception the service call raises should still reach the caller unchanged.

Right now sendReceive, sendReceiveBC and HolaMundo build the request with Activator.CreateInstance and then call the generated client method directly through dynamic, on whatever thread the caller is on. From the form, that's the UI thread, which has a WindowsFormsSynchronizationContext installed. My working theory is that Mono's WCF HTTP channel sometimes leaves the response of a synchronous call unread when that context is present. Probably some internal continuation gets posted to the context while the thread is blocked waiting. The call then waits out the whole send timeout, and only some of the time.

I'd rather not pull the synchronization context out around each call. Pushing the work onto a pool thread is simpler and keeps the callers' code intact. So I'll add a small private helper that takes a Func<object>, runs it with Task.Run and waits with GetAwaiter().GetResult(). Unlike .Result, that rethrows the original exception instead of an AggregateException, so callers see the same errors as before. All three entry points go through it, and the conversion of the request and response stays where it is. The return type is dynamic, so .sendReceiveBCResult and .HolaMundoResult still resolve as before. The UI thread still blocks for the length of the call, which is the same as today.

The test should host the service on a free address and set a WindowsFormsSynchronizationContext on the test thread. It should restore the previous context in finally. It should lower the binding's SendTimeout to a few seconds and loop sendReceive many times (say 20), asserting the Severity is "OK" each time. A lost response then fails quickly, and because the hang is sporadic, a single call isn't enough.